Several view code-behind files in the K_FN_CLIENT client carry using directives that nothing in them references, and this file also declares a redo/undo buffer property that appears unused. This clutter hides the files' real dependencies and makes them harder to read and maintain. The wanted outcome is the same behaviour, with each file importing only what it actually uses.

This view file pulls in a set of namespaces that it probably no longer uses: SOLREMEX.DataObject.RestService and RestServiceClient, PRINELIX.DataObject.RestServiceClient, the two UcContolItem namespaces, SOLREMEX.CompressCommon and SOLREMEX.DataObject.Object. It also declares a private redoUndoBuffer of type RedoUndoStack<DObjKamokuBetsuShukeiRedoUndoItem>. The documented property right after it, the one standing in for undoing and redoing cell edits, is what this file seems to rely on, so the old buffer is probably dead weight. I need to search the whole partial class, including the XAML-generated side, before deleting it. I also need to confirm that DObjKamokuBetsuShukeiRedoUndoItem and RedoUndoStack are not the only things keeping one of these namespaces in use.

I am choosing to remove the unused imports rather than alias or reorganise them, because the other view files need the same sweep. One of them gains a using IG_CLIENT_CUSTOM, probably because a type it referenced was until now resolved through a namespace that is being dropped. Extension methods are the edge case to watch: a using that looks unused can still supply one. The check is simply that the project builds with no new errors, and the affected windows still open and undo cell edits as they do now.